After a YouTube link is saved from the search screen while the space-info YouTube list is open, the new entry shows the link but not the uploaded material's id. Later actions on that entry need the real material id. The entry should carry the id the server returned.

When the upload completes, UISearchYoutubeVideoByUrl checks that the upload is an Art upload and that UISetSpaceInfo and its uIYoutubeVideoContent are active. It then calls CreateUIArtItem with the file type, newFileInfo, dataValue and the texture. The third argument is meant to be the item's id. dataValue is probably the payload of the upload response, not the material id, so the ArtItem's fileId is wrong. The response is already parsed into getUploadFileData, and its id field is the server's identifier for the new material. Passing getUploadFileData.id is the smallest correct fix. Building the id from the URL or re-fetching the material list would take more work for no gain.

Everything else in the branch stays the same: the active-UI guard, the "Upload youtube video completed!" tip, and Close(). Other callers of CreateUIArtItem still need a look to confirm they pass an id the same way. A test should save a watch link and then read the material list from the editor material endpoint. It should take the id of the entry whose url matches, and assert that a YoutubeVideo ArtItem shows that link in txtFileName and has fileId equal to that id.